On Mono, the transmitter's main window flashes on screen at startup before it is hidden, and a window manager can even map and activate it after it should already be hidden. The transmitter should start fully hidden, never mapped at all, and stay that way until the user restores it through mPopRestore. That keeps startup clean and avoids a visible flicker.

Today SetVisibleCore notes whether the form is not yet Created. It lets the base show happen, and then on that first show it calls MyBase.SetVisibleCore(False) to hide the window again. The Load handler sets Visible = False, but Mono undoes that. By the time we hide the window, Mono has already mapped it, so it flashes. A window manager that handles the map late may map and activate it after the hide. Transmitter_Activated patches this by toggling visibility when the form is activated while not Visible. That is a workaround on top of a workaround, and the flash is still there.

The cleaner fix is to stop the mapping from happening at all. In SetVisibleCore I will create the handle while the form is still hidden, if it isn't created yet, so Mono does not map it right away. Then I will hide the form in OnCreateControl, once the first show's Load has run but before Mono would map it. A FirstCreate flag limits this to the first creation, so later shows from mPopRestore work normally. Once the window is never mapped early, the Activated handler can go. A test should check that the window is never mapped or activated at startup, and that mPopRestore still shows it.